The image viewer form builds with warnings about exception variables that are declared in catch clauses and never used. Its arithmetic for the slider labels, mouse panning, scroll page sizes and the camera contrast and saturation hover text is also hard to read: it is full of casts that do nothing and one-use temporaries. I'd like the form tidied so those warnings go away and the math reads plainly. The labels, the panning and the scroll bars must behave exactly as they do now. This is a readability and build-hygiene pass, not a behaviour change.

The form's handlers mostly compute small values and push them into controls. `KELVINBAR_Scroll` multiplies the slider value by 100 into a float, then casts it back to int to build the "K" label. `HUEBAR`'s handler truncates `HUEBAR.Value - 29.999f` into a float and casts it to int a second time. `IMAGEPORT_MouseMove` casts `Module1.zoom` to float even though it is already a float. The scroll setup block copies `IMAGEPORT.Width` and `IMAGEPORT.Height` into float temporaries only to divide them by zoom, and it ends one statement with a stray double semicolon. Four catch clauses name an exception variable (`exc` or `e`) that nothing reads, which is where the compiler warnings come from.

Every one of these conversions is an identity or something the language already does. `Module1.zoom` has to be a float: `sheight` is assigned `Module1.zoom * ...` with no explicit narrowing, which would not compile if zoom were a double. So dividing an int by it already promotes to float, and subtracting an int from a float stays float. The Kelvin value is an integer times 100, and going through float and back gives the same int for any slider range the form would use. Its string concatenation prints the same digits either way. For the hue, one cast to int of the float expression is all the old double cast actually achieved.

I'm inlining the expressions rather than keeping the temporaries with better names. Each one is used exactly once, right next to where it is computed, and the comments above them already explain the meaning: 100 K per step, the 29.999 truncation that makes 29 and 30 both read 0, and the page size being the visible part of the image at the current zoom. Those comments stay as they are. I'm also keeping the catch blocks and what they do (return 0, return false, or sleep 50 ms). The only change there is dropping the unused variable name. Narrowing or removing those handlers would be a behaviour change, which is outside this pass.

The one spot that needs care is the contrast and saturation hover text. Today the camera value is cast to float before being formatted with "{0:0.0}". I don't have the return types of `GetCameraContrast` and `GetCameraSaturation` to hand. If they return double, formatting the double directly can round differently from formatting its float approximation when a value sits right on a .x5 boundary. I need to check those return types. If they are float, the edit changes nothing. If they are double, I need to judge whether the one-decimal display could move for realistic camera values.

The companion cleanup goes in the other form file. It replaces `new int()` with 0 and `(float)0.25` with `0.25f`, drops `(int)` on case labels, and rewrites the `ReadOnly != Y` comparison as a plain negation. It also deletes a loop that built an unused string of encoder MIME types. None of that touches this file's logic, but it shares the zoom values, so both files should build cleanly together.

For verification, the build should no longer warn about the unused exception variables in this file. Behaviourally, a test should pin down the following:
- the Kelvin label for a few slider values, such as 55 giving "5500K";
- the hue label for 29, 30 and values on either side;
- the pan offsets at zoom 1 and 2 for a 40-pixel drag;
- the `HSCROLL` and `VSCROLL` `LargeChange` for an 800-pixel port at zoom 2 and at fit zoom;
- the contrast and saturation hover text for values near a rounding boundary.

All of these should match what the current code produces.